The adapter's variable-change reactions are written inline, per container version. The reactions need to become separate, testable handlers, with what follows a change living in a per-version service. The adapter still has to register them and unregister them on dispose.

The adapter's RegisterVariableChangeHandlers returns a sequence of IDisposable, one per subscription. Its comment says container versions 0 and 1 track changes from both the logic variables and the mapping parameters. The application layer is gaining handler classes that implement IDomainEventHandler<T>, for example the one for VariableDefaultValueChangedEvent that checks the mapping parameter repository. It also gains an IVariableChangedEventService with a default implementation and a containers implementation. DomainEvents.RegisterHandler takes an Action<T> and returns a DomainEventRegistrationRemover. So the adapter needs a small bridge that subscribes a handler object by passing handler.Handle as the action.

I plan two private static RegisterHandler<T> overloads. One takes an IDomainEventHandler<T>, the other takes an Action<T>. Both are constrained to DomainEvent, so any remaining lambda subscriptions read the same as the handler-object ones, and each yields a remover that is disposed with the rest. RegisterVariableChangeHandlers probably still needs reworking to build and register these handlers, which is not part of this step.

A test should pin down two things. First, a raised event reaches the handler. Second, after its remover is disposed, the same event no longer reaches it.